The Form5 test confirms that the grid gets rows and shows the "Pi競争種" column only when expected, but it never checks what the Excel export writes. The test should also confirm the exported sheet holds the grid's header plus one line per grid row, so export regressions get caught.

Right now the test loads the form, reads the DataTable behind DataGridView1, asserts it has rows and whether the "Pi競争種" column is present, and checks that "sKakoJyu.db" is absent. The export path runs during that flow, probably into a fake workbook that writes "Book1.sheet1.csv", but nothing looks at that output. A broken export would pass silently.

I'll read the CSV with File.ReadAllLines and compare it to the grid itself, not to fixed numbers. That way the check holds for both the withPiKind true and false cases. The line count should be grid.Rows.Count plus one for the header. The first line should start with the first column name wrapped in double quotes, which matches how the fake writer probably quotes fields. I still need to confirm that quoting and the file name against the fake. If any cell contained a newline, the line count would be wrong, but the test data probably has none.